The scene manager base class stores its asynchronous scene-load handle in a protected field with a meaningless two-letter name. Anyone reading or subclassing it cannot tell what the field holds. It should have a descriptive name, and loading behaviour should stay exactly as it is.

BaseSceneManager keeps the result of Application.LoadLevelAsync(NextScene) in a protected AsyncOperation field named ff. LoadScene assigns it and yields on it. The name says nothing about its purpose, which matters more here because the field is protected. Subclasses that override LoadScene or check load progress have to guess what ff means. I'm renaming it to loadOperation, since that describes what the handle is. The behaviour does not change: the same call is made, the result is stored, and the coroutine yields on it.

The risk is that derived scene managers elsewhere in the project probably read ff, for example to report progress. Those uses would stop compiling, so I need to search the project for references and update them too. Nothing here needs a runtime test. A successful compile, plus one scene transition that still completes, is enough to confirm the rename.